The COGO point tool that writes each point's station, offset, side and nearby arc radius into its user-defined properties can't be started from AutoCAD. It needs to be reachable as the DOTPointSOUDP command, opening its dialog modelessly and only once, so users can tag points against alignments while they keep working in the drawing.

The Commands partial class for area L registers surface, corridor, assembly and style commands. Each one is a CommandMethod in the DalnoLio group that wraps its work in Run with the command name. Nothing there opens the Civil3D.PointSOUDPModelessDialog, so the dialog is unreachable. I will add a DOTPointSOUDP command next to the other point-related commands. It calls Application.ShowModelessDialog with the main window handle and a new dialog given the command name, and passes false so the window position is not persisted. I am choosing modeless over modal because the dialog stays open after OK and offers a "clear radius" action, so the user has to keep working in the drawing while it is up.

The guard on PointSOUDPModelessDialog.IsRunning stops a second instance from opening. I will update the header comment to mention COGO point jobs. The dialog's IsLinear calls also need to use out instead of ref. A test should open the dialog on points.dwg and fill in its settings. It should then check the STA, OFFSET, ALIGN_SIDE, ALIGNDESC and RADIUS values, confirm "OutOfRange" for a point past the ends of the alignments, and confirm IsRunning goes false after Cancel.